The OKC request-building code is cluttered with `.ToString()` calls on values that are already strings and with empty `finally` blocks. This makes it noisier to read and review. It should be tidied across the project without changing what gets sent to the device.

When the request is filled, `FnewKasiyerID.ToString()` goes into `CashierId` and `FOKCBarkodu.ToString().PadLeft(13,'0')` into `Barcode`. Both fields are probably strings already, so the call returns the same value. The `try` also ends with an empty `finally`. Sibling files have the same pattern: `.ToString()` after `InnerText.Trim()`, the `FOKCKasiyerID.ToString() == ""` comparison, and several empty `finally` blocks. I'll remove them all in one sweep rather than leave the style half-applied. `FOKCMiktari.ToString()` stays, since it is probably numeric and really needs converting before `PadLeft(8,'0')`.

One edge case is a null string. Today `FnewKasiyerID.ToString()` would throw, and the `catch` would set the message and return -1. Afterwards, a null ID simply lands in `CashierId`, so I should check whether that can happen. A null `FOKCBarkodu` still throws on `PadLeft`. A test should pin down that `CashierId`, `Barcode` and `Quantity` hold the same values as before for ordinary inputs.